When a SmartLink firmware upgrade fails partway through, the device is reset and the app still reports "Smartlink was reset" as a success, even though the failure has already been reported. Success should be reported only when every block has been sent, so users are not told a failed upgrade completed.

Right now SmartLinkReset sends the reset command, waits one second, clears IsInProcess and then always invokes ResultCallback with a success result carrying "Smartlink was reset". It is an async void method, so callers cannot await it, and it probably runs on both paths: after the final block and as cleanup after a failure. On the failure path the caller has already received the error, and it then receives a second result that looks like success.

I'll gate the success callback on _current_chunk equalling _chunks.Count, which means every block was sent. I won't add a flag or parameter for this, because the chunk counter already tells the two cases apart. IsInProcess must still drop to false on both paths. The catch branch stays as it is. I should check where _current_chunk is advanced, to confirm it actually reaches Count after the last block. A test should check that a mid-upgrade failure produces no "reset" success, and that a full upgrade still produces it.